StandardLevelScenesTransitionSetupDataSO holds more state than the level scenes use. Its game mode, gameplay modifiers and practice settings are copied in on every init, yet the level scenes do not read them. That leaves stale, misleading state on a shared object and suggests a contract that does not exist. The setup data should keep only what the level scenes actually consume.

Right now the init method copies gameMode, gameplayModifiers and practiceSettings into public properties with private setters, next to beatmapKey, beatmapLevel, the override environment and color scheme, and playerSpecificSettings. The doc comment on init already says the object keeps what the level scenes read. I believe those three values are no longer consumed from here, so storing them contradicts that comment and invites new readers to depend on them. Dropping the three properties and their assignments brings the class back in line with its own stated purpose.

I am keeping the init signature as it is. Those arguments may still be handed on elsewhere during setup, and changing the parameter list would ripple out to every caller. The signature is also outside the lines I am touching, so that part still needs a look. The main risk is a remaining reader of gameMode, gameplayModifiers or practiceSettings on this object, perhaps in a scene installer, the results flow or the didFinishEvent handlers. I need to search for any such reader and move it to its real source before removing the properties. A compile across the project will catch direct uses. A test should check that after init the remaining properties hold exactly the values passed in.